The LandXML-to-Valnetix conversion has two problems. An alignment file with no Cant section makes it crash with a null reference instead of warning that cant is missing and drawing it as zero. And when one spiral's computed offset length exceeds the segment length, the remaining spirals are silently dropped from the output. The converter should handle both cases so it can process real-world alignment files.

In the spiral processing loop, two checks compare a computed offset length with the segment length: LSPIRAL1, from ofset_L_hesapla with radiusEnd, and LSPIRAL0, with radiusStart. When either is greater than length, the code breaks out of the loop. That throws away every later spiral in the collection, even though only the current one is out of range. Skipping just that item with continue is closer to what the check means. It keeps the rest of the alignment, and any state kept across iterations stays the same because nothing after the check runs for the skipped item. A test should pin down that a list with an oversized spiral in the middle still emits output for the spirals after it.

The cant checks in GetirDeverVeYon and in the cross-section builder read alignment.Cant.CantStation directly. The fallback paths (returning 0 and "cw", or showing the "Dever Tanımlı Değil" message) only run when CantStation is null. When the whole Cant element is missing from the XML, Cant itself is null, so both places throw before reaching the fallback. Using the null-conditional Cant?.CantStation sends a missing Cant element into the same zero-cant branch, which is the intended behaviour. Any other code that dereferences Cant should probably get the same check. Tests should cover an alignment with no Cant element and one with a Cant element but no stations.